After a bulk save of the items, every item is marked unchanged, even when a save or the bulk update fails. This means pending edits are lost silently and cannot be retried. Items that were not saved should stay flagged as changed.

Right now, after the bulk update, the code calls UseThis.Close() and then loops over this.aItems. It casts each entry to DBItem and sets HasChanged to false. It does this no matter what Success holds. Success is taken from UseThis.Success and probably also carries the result of the earlier per-item saves, but the loop ignores it. If an item fails, it looks clean afterwards, and a later save skips it. The loop over aItems is fine as it is. The flags just need to be cleared only when Success is true, so I'll wrap the loop in that check. The queued values keep their current behaviour and stay until Items is set again.

A single-item save elsewhere has the same flaw: it clears lHasChanged without looking at the update result. There I'll set it to the negation of lRes so a failed save keeps its edits flagged. Tests should force a failed update and assert that HasChanged stays true, and also check that a successful save still clears every item.